The service entry point hard-codes the Windows event source names as string literals: "Dorvafen Standard Adapter Store and Forward Service" and "Dorvafen Standard Adapter Service". The store-and-forward host repeats the same literals. If one copy is edited or mistyped, events go to a source that was never created, and nobody notices until logs go missing. The flag read from configuration is also named just `flag`, which hides what it controls. The event source names should come from one shared definition, and the local names should say what they hold. Runtime behaviour must not change.

At startup, Main configures logging and reads AdapterConfigLoader.StoreAndForwardEnabled into a local called `flag`. It logs that value, then makes sure the store-and-forward event source exists, creating it under "AppLog" if it is missing. It always adds AdapterServiceHost, adds StoreAndForwardServiceHost only when the flag is true, and calls ServiceBase.Run. The event source names appear inline in four places here, and the same store-and-forward literal recurs in StoreAndForwardServiceHost. The event source that is created has to match the one the host writes to exactly. With separate literals, that match depends on every copy staying identical.

I'll point every use at the shared constants in dorvaFen.Adapter.Common.EnumConstants: DORVAFEN_SERVICE_NAME_STORED_FORWARD_OLD for the store-and-forward source and DORVAFEN_SERVICE_NAME_ADAPTER for the adapter source. That needs a using for dorvaFen.Adapter.Common. The host class gets the same treatment so that creating the source and writing to it go through one name. I'm reusing the existing constants rather than adding a new local const, because a second definition would bring back the drift risk. Their values still need a look. They must equal the current literals exactly, otherwise machines that already registered the old source would log somewhere new or try to create a duplicate. The "_OLD" suffix suggests the constant is meant for the legacy name, but I'll confirm that. I'm also renaming `flag` to storeAndForwardEnabled so the log line and the host-selection condition read clearly.

Nothing else in the logic changes: the admin-rights caveat, the catch block writing to the adapter source, and the conditional host registration all stay as they are. A test, or at least a check, should assert that the two constants equal the previous literal strings. It should also confirm that the source created in Main is the same one StoreAndForwardServiceHost writes to.